The editor's selection-mode code refers to mode names that do not agree across its partial files (None, Object, Region, Select, Selecting), so it probably does not build. When an object is added to the canvas, the editor should end up in object-select mode, so the user can work with the new object straight away.

Right now AddCanvasObject, AddCanvasObjects and the path that builds a canvas object from a page range all set SelectionMode to SelectionMode.None. The other partials of EditorViewModel are moving to ObjectSelect and RegionSelect. The SelectionMode setter clears the region whenever the value is not RegionSelect, and calls SelectCanvasObject(null) whenever it is not ObjectSelect. So "no tool" no longer exists as a separate state. The sensible mode after adding is ObjectSelect, which also keeps the setter from clearing a selection only because of the mode change. Leaving the mode alone is not enough, because a region selection that is active at the moment of adding must still be dropped, and switching to ObjectSelect handles that. The page-range path sets the mode and then calls AddCanvasObject, which sets it again. That is redundant but harmless.

This file also carries a using for rallezo.Infrastructure.ViewModels that is probably unused. I will drop it while I am here.

A test should pin down three things after adding one or several objects: SelectionMode is ObjectSelect, IsRegionSelectMode is false, and any earlier region is cleared.